The Find & Replace undo always restores text on whatever sheet is active when it is clicked. If the user switches sheets or workbooks after a replace, the undo misses the shapes it changed. It may also rewrite an unrelated shape that has the same name. Undo should always go back to the sheet where the replace happened.

Right now the undo path takes XL.App.ActiveSheet and looks each shape up by ShapeName alone. Nothing records where the replace ran. So if a new sheet is added, or another workbook is activated, before the undo, the lookup runs against the wrong sheet. When that sheet happens to hold a shape with a matching name, its text gets overwritten. I'll give each FindReplaceItem a BookName and SheetName, filled in when the shapes are gathered from the searched sheet. The form's copy into the replaced item has to carry both fields. The undo then resolves the sheet through XL.App.Workbooks and book.Sheets, not the active sheet. Storing names rather than COM references fits the existing MRCO release pattern. One item's location covers the whole undo set because all items come from a single sheet. I'm taking that from frItems[0].

The test should build the exact collision case. It searches a sheet and replaces, then adds a new active sheet holding a shape renamed to match the replaced one, and then undoes. It should assert three things: the decoy shape still reads "Other", the original sheet's shapes are back to "Check order" and "Bill", and the undo button ends up disabled.